The computed-columns test for the GridView1 page checks the date and number columns, but it also pins the full row order. Another test already covers ordering, so a row-order change breaks this test for an unrelated reason. It should check only date and number.

Right now ComputedColumns_DateNumberAndOrder opens the page as User and reads the GridView1 table. It finds the datt and nmm columns by header name, with nom at index 0. It asserts that rows 1 to 3 hold "3", "2", "1" in the nom column, then checks the date prefixes and the nmm value. That first assertion is an ordering check, and a DocumentKind_ test probably already owns ordering. Keeping it here couples two concerns, so an order change would fail this test too and muddy the diagnosis.

I'll rename the test to ComputedColumns_DateAndNumber. I'll narrow the nom assertion to rows 2 and 3, expecting "2" and "1", and add a Russian comment pointing to the DocumentKind test for order. I keep those two values because the datt and nmm checks read rows 3 and 2 by index and need to know which document each row is. Dropping the assertion entirely would let those checks pass against the wrong rows. Row 1 is not used by the date or number checks, so its value is no longer asserted. The remaining assertions stay as they are.